The HoloMonitorM4 is treated like an unknown instrument when a reconstruction plan is built. It gets none of the FFT filtration, border filtration or autofocus settings that the ImagingSourceRolling camera, which shares its optics, already gets. Several channel and value names that the image feed and the UI send are not recognised by the plan either, including the raw hologram, pattern, red and sum channels and the phase, amplitude and raw value options. The M4 should reconstruct with the right parameters, and every selection the feed can send should give the intended image.

Today the plan builder sets product-specific parameters in two switches on the product code. For ImagingSourceRolling it sets filtrationFactor to 0.4 and filtrationBorderFactor to 0.005, and it picks MBTMINENTROPYLOW autofocus with its own ASM handling. HoloMonitorM4 is in neither switch, so it gets whatever the fallback path sets. The M4 uses the same 0.635 µm laser and 20× lens defaults as SpectroLive, and the default-settings code is being widened to cover it. I think the cleanest fix is to let M4 share the ImagingSourceRolling branch in both places. Duplicating the values in a separate branch would let the two drift apart.

The channel side has the same kind of gap. The channel switch only knows GRAY for the full preparation, background and reconstruction pipeline, and RECONSTRUCTED for skipping all three. GRAY and RECONSTRUCTED are becoming aliases of Holographic and Camera, and Hologram is already Holographic. That means the UI's hologram toggle must move to HologramRaw, or else it triggers a full reconstruction. So HologramRaw joins RECONSTRUCTED in skipping the pipeline, and Pattern, RED and SUM join GRAY. The value-type switch works the same way. CYAN, GREEN and BLUE become aliases of Phase, Amplitude and IntegratedImage. RAW then maps to intensity, PhaseMagnitude, Average and Normal to phase, and AmplitudeMagnitude and UNSIGNED to amplitude.

The main edge case is the compiler. Now that many enum names share values, two case labels with the same value in one switch will not build. Each name I add has to be a distinct value from the labels already there, and I still need to check that against the enum and the other cases, MAGENTA included. A test should take each feed selection through ToFrameRequest and pin the channel and option pair it produces. A second test should pin the M4 defaults: its product code, the optics and the focal limits.